IProspectExcelIo promises three members that no implementation supports: both ImportProspect overloads and ExportAsExcelFile. The ClosedXML writer just throws NotSupportedException for them. The interface should describe only what it really does, which is write prospects into the NPD form template. Then callers can't reach dead paths that fail at runtime.

The interface currently says an implementation may support only one direction and throw for the other. ProspectExcelIoClosedXml does exactly that. Both ImportProspect overloads throw, because importing goes through the FlexReader. ExportAsExcelFile also throws, because export needs the form template and callers are pointed to ExportAsExcelFileStream. The only real member is the template-filling export. So I'm removing the three members from the interface and its summary, rather than keeping them and documenting the exceptions. Keeping them only invites callers into a guaranteed runtime failure.

Once the members are gone, the throwing bodies in the ClosedXML class go too, along with its now-unused System import. I'll also trim its summary so it no longer mentions importing. The same cleanup of unused members applies to several other IO interfaces. I still need to check that nothing calls ImportProspect or ExportAsExcelFile on an IProspectExcelIo, including through mocks, since those calls would stop compiling. A test should confirm the template export still writes one file for a single prospect and one file per prospect for several.